The profile test in LauncherTests builds the path to the profile file twice. It builds it once inline for the existence check and again further down, where the damaged-profile part of the test needs it. The path should be defined once at the top of the test so both checks use the same value and a future rename cannot make them disagree.

In Profile_is_made_once_and_codes_are_normalized the path under _home, Knautschzone, profile.json appears twice. The first copy is an inline argument to File.Exists, after the two format assertions that follow the first Store.LoadProfile call. The second is a local named file, declared further down for the damaged-profile section that overwrites the profile and expects a new code. The two copies can drift apart: if the folder or file name changes in only one place, the test would check a different path than the one it corrupts.

I'll move the file declaration to the top of the test, before the first LoadProfile. The existence assertion will use it, and the later declaration goes away. Computing a path does not touch the disk, so declaring it early changes no behaviour, and the damaged-profile section keeps using the same variable. Nothing outside this test needs to change. The assertions themselves stay as they are: the code and secret format, identity being stable across loads, and a fresh code after corruption.